Game code has no simple way to play a one-shot effect sound by name. Callers want to name a sound under a path, choose bundle or resource loading, and set a delay, a volume, and a window that blocks the same sound from overlapping itself.

Today the resource loader only loads and releases resources and creates prefabs. Playing a sound means every caller loads the AudioClip itself and drives an AudioSource by hand. The new EffectAudioController already does the playing: it picks a free source, applies the effect volume, runs the delay coroutine and keeps the per-clip duplicate block. What is missing is a static entry point next to LoadResource that turns a path and name into a clip and passes it on. I keep the loader side thin and leave timing and dedup in the controller. A coroutine cannot live in a static class, and the last-play times belong with the sources.

For edge cases, an empty soundName or a clip that fails to load should return quietly, not throw or reach the controller. The defaults are no delay, no block and full volume. A test should check that a missing clip is a no-op. It should also check that a repeat within duplicateBlockMilliseconds is skipped. Existing hand-rolled sound calls probably need a look so they can move to this.